The adventure screen's difficulty selector has no test coverage. On the second stage, opening the drop-down should show the list and a dimming backdrop. Picking "nightmare" or "normal" should update the selected icon and close the list, and clicking the backdrop should also close it. I want a regression test that pins this behaviour down.

The test class already drives a GameRun through entry and checks what is shown, but nothing exercises the difficulty drop-down in AdventrueGroup. Several tests will probably need to reach a stage first. So I'll write a small helper that enters the game, waits for Data.adventure.Init, and then clicks through WorldPanel, bg1/m1 and worldItem1. It waits until the title reads "精灵湖畔 Lv.5", which keeps the test from racing the scene load. Clicking by path matches how the existing tests work, and it is better than calling handlers directly because it checks the real wiring.

The test should assert on actual state rather than only on visibility text. When the list opens, both group.grid and group.black should be active. Choosing selectListBtn1 should set selected.spriteName to "emeng" and hide both of them again. Choosing selectListBtn0 should set it back to "nomal"; that misspelling is the sprite name the code uses, so I'll match it exactly. The last case is reopening the list, confirming selectListBtn0 is shown, and then clicking black, which should close the grid without a choice being made. That covers the dismiss-by-backdrop path.